The tag-search WHERE builder creates a temporary set of search rows under a generated id and returns SQL that refers to that id through @TagSearchId. Callers never learn the id, so they cannot supply that parameter or clean up those rows. Callers need the id returned. Also, when no insert statement is produced, nothing should be run against the database.

Right now the database-facing GetWhere builds searchId from DateTime.Now.Ticks, passes it to CreateTagLongSearch to store the search terms, and then returns the clause built by the other GetWhere overload. That clause joins on TagLongSearches.TagSearchId = @TagSearchId. The id stays a local variable, so the caller has no value to bind to @TagSearchId, and the query cannot be run as written. I could have the method add the parameter itself, but it only returns a string and holds no command. An out long searchId is the smallest change. It keeps the returned string the same, and the caller that owns the command binds the value. Every caller of this overload has to be updated for the new signature, and I still need to check where those callers are.

Earlier in the same file, a switch picks cmdText, and it can end with cmdText still an empty string. The method then goes on to create a command and would execute empty text. Returning early when cmdText is "" avoids that. A test should check that the out id equals the id stored in TagLongSearches, that the clause runs once @TagSearchId is bound to it, and that an empty cmdText runs no command.